Running the transform edit command on a rotation node that turns about its own centre moves the geometry, even when I press enter through every prompt without changing anything. An unchanged edit should leave the object exactly where it is. Today a rotation placed about a reference point jumps to an orbit around the world origin.

In the independent branch, CurrentXform is built by composing scale, rotation and translation, all about Point3d.Origin. The comment says this is so the result can later be split back into translation, scale and rotation with the centres reset to the origin. That works when the node really transforms about the origin. But a rotation node created with its own centre stores that point in data.RotationCenter. Rebuilding the transform about the origin then turns the curve about the wrong point, so a no-op edit moves it.

When RotationCenter is set, and is neither Unset nor Origin, I'll compose the transform the way the node applies it: translate first, then rotate about RotationCenter. Otherwise the existing origin-based composition stays. I'm not folding Scale or the prior CurrentXform into that branch. I should check whether anything downstream still expects the origin-only decomposition for such nodes.

The test should make a J_TransformRotation about a point away from the origin. It should confirm the curve start lands near (100, -90). Then it should run J_TransformEdit with empty answers and assert that the start and end points do not move.